The comment in the FrmMn test that opens the card-list menu and clicks buttonItem_Store does not match what the code does. It says the menu is simply one of the tool strips Windows Forms keeps. The comment should say which strip the code actually picks and that this depends on Mono's Windows Forms, so readers aren't misled.

The test clicks buttonItem_CardList and then needs the menu that pops up. It reads the private static "toolstrips" field of ToolStripManager through reflection, which is a list of WeakReference. From that list it takes the targets that are ContextMenuStrip and picks the single one whose Visible is true. The current comment says only "one of the tool strips Windows Forms keeps". That skips the part that matters: the code takes the shown context menu, not just any strip. It also hides that the private field is internal to Mono's Windows Forms and probably does not exist the same way in other implementations.

The fix is to change only the comment so it says both things. The code stays the same. The Single(m => m.Visible) call still expects exactly one visible context menu, so the new comment should describe that selection accurately. Whether the comment is right does not change how the test behaves.